Across the code base, local variables carry the meaningless name withBlock, which hides what they hold. In this GridLookUpEdit event handler, the variable should get a name that says it is the editor, so the handler reads clearly. Behaviour must stay exactly the same.

The handler casts sender to GridLookUpEdit and stores it in a local called withBlock. It returns early if the cast gives null. It also returns when the old edit value, with null treated as an empty string, matches the current text ignoring case. Otherwise it passes the selected AdrField row and the digits from the editor's Name to SetAdrFieldTemplateProperties. The name withBlock says nothing about the value. In other handlers the same placeholder stands for directories, workbooks, regex matches and bar items, so the name carries no meaning anywhere.

Here the local is needed, because the cast result is used several times. Inlining it would repeat the cast, so renaming it to editor fits better than removing it. The rename must cover every use: the null check, the OldEditValue comparison, Text, GetSelectedDataRow and Name. It must not change the cast or the control flow. The comments still apply as written. No test changes are expected. Existing checks on the unchanged-text early return and on the field number from the name should still pass.